Setting Visible to false on the date-time picker, or on our other custom controls, still emits their markup and script. The picker's client initializer also gets its format wrapped in extra quotes, so the client sees the wrong format. Hidden controls should emit nothing, and the format should arrive intact.

The picker's RenderControl override builds child IDs from ClientID and writes its markup and init script with no Visible check. The base Control.RenderControl honours Visible, but these overrides probably replace that path, so hidden controls still render. My fix is an early return when Visible is false. I apply it in RenderControl, not in Render, because that is the method every one of these controls overrides. The same override pattern, with the same gap, exists in the numeric up-down controls and the div-based control, so each of them gets the same guard.

In c_javaScript, the doc comment already says {5} takes no quotes because the JSON serializer quotes the format. Yet the template wraps {5} in single quotes, so the client receives the quote marks as part of the string. I drop those quotes and leave the other placeholders alone. A test should check that a hidden picker writes nothing, and that the emitted create call carries the format as a single, correctly quoted literal.